After the recent files list is reloaded, the eTopAssy filter keeps using the top-assembly lookup done for the old list and never looks up top assemblies for the new files. Reloading the list should make the next eTopAssy filter run the lookup again, so the results match the files now listed.

InitRecentFilesData rebuilds RecentFiles as a new ObservableCollection from SWFileUtils.GetSWRecentFiles(). The flag areTopAssembliesRetrieved, per its comment, turns true once a top-assembly lookup succeeds, and after that the lookup is skipped. Nothing resets it when the list is rebuilt. So after a reload, the new SWFile objects probably never get their top assemblies filled in, and the eTopAssy filter works on stale or empty data.

The simplest fix is to set areTopAssembliesRetrieved back to false at the end of InitRecentFilesData. The next eTopAssy filter then sees the flag cleared and looks up top assemblies for the new files. I'd rather do this than reset the flag inside RecentFiles_CollectionChanged, because single add or remove events shouldn't force a full lookup. A failed lookup already leaves the flag false, so that case doesn't change. I'll update the flag's comment to say a reload resets it. A test should reload the list after a successful lookup and check that the next eTopAssy filter runs the lookup again.